Some quantity fields should only accept whole numbers, such as counts, but the shared numeric entry settings cannot express "no decimals allowed." Users can type fractional values where they make no sense. A per-field option is needed that rejects decimal input.

The field-info class already carries validation settings like m_allowEmpty, m_allowZero and m_allowOverRange. Each has a public property whose setter stores the value and calls NotifyPropertyChanged with the property name. Nothing says a field must be an integer. I'll add m_prohibitDecimal with a ProhibitDecimal property in the same shape. It defaults to false, so existing fields keep accepting decimals. I could try forcing a zero-decimal NumericFormat instead, but that probably only changes how values are shown, not what the user can type. An explicit flag is clearer.

The setpoint control's info-applying method already pushes EmptyPrompt, NumericFormat and range into m_qtyProvider. It will also call SetProhibitDecimal(tb, info.ProhibitDecimal). The provider then needs SetProhibitDecimal plus the real input rejection, which I still need to check. Tests should cover: the property raises a "ProhibitDecimal" change notification, the default is false, and a flagged box rejects a decimal separator while an unflagged one accepts it.